When an ultimate burst runs and its visual effect fails to load, the code still tries to set the effect's rotation and crashes. The ultimate should still resolve without throwing, skipping the effect's rotation and notification whenever the effect is missing.

In this branch of the switch, the code works out an angle from target minus average with Quaternion.LookRotation. It assigns that to effect.transform.rotation and then calls battleModel.NotifyExecuteUltimateburst with resPath and the effect's position and rotation. None of this checks effect for null, and the existing comment admits the branch relies on the effect having loaded. If the resource at resPath is missing or fails to instantiate, dereferencing effect.transform throws and the ultimate breaks off partway.

I'll wrap the rotation and the notify call together in a null check on effect. The notify needs the effect's transform, so there is nothing sensible to send when the effect is absent. A dummy transform would hide the failure, and skipping only the rotation would still crash on the notify. The break after the block stays, so the switch ends as before. A test should run the ultimate with an effect that fails to load and confirm there is no exception and no notify. With a loaded effect, the rotation and the notify should be unchanged.